ShiftingColor's amplitude does nothing. Every alpha fade only reaches a random point near the renderer's original alpha, however large the amplitude is set. The amplitude switch flips a value that is never used. An effect set to a large amplitude should fade its tint alpha that far from the original, alternating below and above it when switching is on.

Each run reads the current _TintColor and draws randomTempAmplitudeA from plus or minus amplitudeVariationCache. It works tempAmplitudeA out, and that value takes in the random offset. With amplitudeSwitch on, it multiplies tempAmplitudeA by ampSwitch. But the target alpha is built from originalColor.a plus only randomTempAmplitudeA. So tempAmplitudeA, its sign flip and the frequency work are dead for the target, and the existing comment even admits that the amplitude never changes the target alpha. The fix is to add tempAmplitudeA to the copy's alpha. I won't touch how the random offset is drawn, because tempAmplitudeA already includes it, so variation still applies on top. I'll rewrite the two comments to match.

A test should set _TintColor alpha to 0.25 and shorten frequency to 0.1, then run the loop until alpha reaches 0.75. Per the test's own note, the default amplitude of 128 of 256 adds half. That pins the amplitude reaching the target. I should still check that alpha going above 1 or below 0 is clamped or acceptable downstream.